The part type that the archive helpers hand to callers when building multipart form posts has misleading property names. The property called Name actually carries the part's content (the type name or the serialized JSON), while the real form field name sits in a property called NameType. The form-data adapter, written against the intended shape, reads properties the type does not have. I want the part type to expose the field name, the content and the media type under names that say what they hold. All producers and consumers should agree on that shape, so posting commands and queries works without guesswork.

Today MessagePart has Name, MimeType and NameType, and both WriteObjectWithStreamsAsync and WriteJsonParts fill them back to front. Name gets value.GetType().Name or the JSON string. NameType gets the form key, TypeKey, CommandKey or ArchiveHelpers.QueryKey. MimeType gets "text/plain" or "application/json". Anyone building a form part from this has to know that the field name is in NameType and the body is in Name. The adapter that posts commands does not follow that: it reads p.Value, p.Key and p.MediaType, none of which MessagePart has.

The cause is naming. The data itself is right. I rename the properties so Name is the form field name, Content is the text body and MediaType is the media type, and I fix every initializer in this file to match. I could keep Name and swap only what goes into it, but leaving NameType around would keep the confusion. Renaming MimeType to MediaType also matches what the adapter already expects and what StringContent takes. I add a short summary comment on MessagePart that states the meaning of each property.

In the same pass I switch the two calls from PathContractResolver.WithFileInfoFactory to PathContractResolver.Create. That has to line up with FileInfoJsonSerializer, which I still need to look at and change so Create exists with both overloads in use here: the null Func<FileInfoDTO, string> and the lambda that collects files. I reword the comment in WriteObjectWithStreamsAsync to say that with no path selector, FileInfoDTO values are still written as relative paths; I should confirm that against the resolver. The collecting lambda keeps adding each FileInfoDTO to files and returning its RelativePath, so the per-item file grouping stays as it is.

On the adapter side, the lambdas change to use p.Content, p.MediaType and p.Name, and the stream lambda reads r.Stream. StreamEntry is unchanged here, so I need to check that it actually exposes Stream and Name. The adapter's SendCommandAsync is also being renamed to ExecuteAsync, so its callers and interface need a look. Any other code that builds or reads MessagePart with the old property names must be updated too; a project-wide search should find them.

A test should drive WriteObjectWithStreamsAsync with a simple command and capture the parts. The first part should have Name equal to TypeKey, Content equal to the command's type name and MediaType "text/plain". The second should have Name equal to CommandKey, Content equal to the serialized JSON and MediaType "application/json". A similar check on WriteJsonParts should expect QueryKey in the second part. A round trip through ResolveQuery would confirm that the server side still finds the type and query by their keys.